The test classes name their tests after an internal job list, with prefixes such as F1_, G1_, A2_A3_ or H3_H5_, and their summary comments cite ranges like "(F1-F6, G1-G6)" or "(jobs D1-D9)". Those codes mean nothing to anyone without that list, and a few tests carry two codes while several share one. I want the codes gone from test names and class summaries so each test is named only by the behaviour it checks. Test runner output and failure reports should then read plainly, and the names won't go stale when the job list changes.

In the social and ads test class, each test method now starts with a job code followed by a readable sentence. Examples are F1_BraggingOnFacebookAndTwitterPaysTheShownRewardOnce, G1_ResultsAdsFollowTheConfiguredFrequency and G6_SettingsLinksOpenTheWebViewAndToggleAudio. The class summary also lists "(F1-F6, G1-G6)". The startup, navigation, progression and control panel classes follow the same pattern with A, B, D and H codes. Some methods carry two codes, such as A2_A3_ and B1_B2_. Some codes are repeated: G1 appears on seven tests and F3 on two.

The problem is that the prefix points to an outside job list rather than to the behaviour under test. The part of each name after the underscore already describes the behaviour fully. So the prefix only adds noise in runner output, and it goes stale if the list is renumbered. Grouping is already handled by the classes themselves, so the codes add nothing there either.

One option is to keep the traceability by moving each code into an xUnit Trait, such as a "Job" trait. I'm not doing that. The aim is to stop depending on the job list, and a trait would keep the same dependency with different syntax. A second option is to rename the tests more broadly. That isn't needed, because the descriptive halves are already good. So for every test I drop the leading code and its underscore and keep the rest as it is. The one exception is AChangedChecksumKeepsTheFreshSave_ClearAndDeleteDoWhatTheySay in the startup class. Its internal underscore is part of the description, so it stays. In each class summary I remove only the code list in parentheses and leave the prose.

I need to check that no two renamed methods in the same class end up with the same name. Several share a prefix, for example the two F3 tests and the seven G1 tests, but their suffixes all differ, so removing the prefix creates no collisions. Across classes, matching names would not matter anyway. The navigation class has A1_BootShowsHome... and the startup class has A1_StartLoads..., and those suffixes differ too.

The codes may also be referenced elsewhere. CI filters could use --filter with a name pattern. Scripts or documents could name a specific test. Comments in other test files could say "see F3". I should search the project for patterns like F1_ and "jobs " and update whatever matches. Any test filter keyed on the old fully qualified names will stop matching after the rename. The other test files not covered here, probably for runs and the shop, likely use the same convention and should get the same treatment so the suite stays consistent.

No test behaviour changes, because only names and comments are edited. The check I need is that the suite still builds and discovers the same number of tests as before, with every test passing under its new name. Counting tests before and after in each class would catch any method that was accidentally dropped or any name that collided.